The remoting wrappers in Autodesk.Max.Remoting cast to IImplementable before reading Implementation: on their own impl field, on the argument to Equals, and on every value passed to a wrapped-type setter. Such a cast compiles for any object and fails only at run time. It also clutters every generated accessor. The wrappers should read Implementation straight off the typed reference, with the same null handling and unwrapping behaviour as today. That way a type that cannot be unwrapped shows up when the code is compiled, not when it runs.

Today each wrapper such as the ISnapInfo one unwraps objects through ((IImplementable)x).Implementation. This covers the Implementation getter over impl, the Equals(ISnapInfo other) comparison, and the setters for Plane, BestWorld and BestScreen. Each setter takes the inner object and casts it back down to the native interface, for example IMatrix3, IPoint3 or IPoint2. The explicit cast is a run-time check. If a caller passed some other implementation of IPoint3 that did not carry IImplementable, the setter would throw InvalidCastException instead of failing to compile. The same pattern repeats in the IPB2Value, ParamBlockDesc2 and IFPValue wrappers, and probably across every other generated file.

I want to write value.Implementation, other.Implementation and impl.Implementation directly. That only compiles if the Max interfaces (ISnapInfo, IPoint2, IPoint3, IMatrix3, IPBBitmap, IClassDesc2 and the rest) expose Implementation themselves, presumably by deriving from IImplementable. I need to check that this holds for every interface the wrappers touch, including the type of each impl field. Otherwise the build breaks wherever a cast is dropped. I keep the downcast to the specific native interface, because Implementation is still typed object. Changing the member to a generic or strongly typed form would ripple through every implementer, so I leave it alone.

The null guards stay as they are: value == null in the setters and other == null in Equals. Nothing else about marshalling through InvokeRequired/Invoke changes. Because every wrapper file follows this pattern, the generator template should change too, or the casts will come back on the next regeneration. A test should show that setters still round-trip a wrapped value to the native object, that Equals still compares inner implementations, and that null assignments still pass null through.